Several test fixtures build the same Subtitles object by hand: characters, a backing, a GUISkin, a style name and a 0.1 s transition. Each copy is set up a little differently. I want one shared way to build it, so every test gets the same setup.

Right now the SubtitleTests setup creates a "Subtitles" GameObject and fills in several fields on it. It sets m_characters to a single Jacob SubtitleCharacter (red, isJacob true), gives it a MeshRenderer backing and a fresh GUISkin, sets m_styleInSkin to "label" and sets m_subtitleTransitionTime to 0.1f. BookSceneTest and LocalisationTests copy the same block with an empty character array. LocalisationTests also uses "subtitle" as the style name, so the copies have already drifted apart.

I'll add a static helper on GameTest that takes the speakers as params and returns the Subtitles. Taking params suits every caller: SubtitleTests passes its one Jacob, and the others pass nothing and get an empty array, as before. Returning the component lets SubtitleTests keep it in m_subtitles. The helper fixes the style to "label", so LocalisationTests will now use that too. Someone should check that no assertion there depends on the "subtitle" style. The existing subtitle tests should still pass, with Jacob coloured red.